Several installer view models set their checkbox flags and the licence-agreement state with a redundant `== 1 ? true : false` ternary. This is noisy and prompts analyzer warnings. The aim is cleaner, idiomatic boolean assignments across these views, with no change in behaviour.

In this constructor, InstallAscom, InstallDocs, InstallShortcuts and AgreeToLicense come from `_engine.NumericVariables[...] == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The same pattern appears in the sibling view models for the install options, and in the one that reads RemoveLogs and RemoveAppData. I want to drop the ternary and assign the comparison result directly, everywhere it appears. I don't want a looser test such as `!= 0`, because the comments state that only an exact 1 counts as true. Changing that would alter how other engine values behave.

Behaviour stays identical. A value of 1 gives true, and anything else, 0 included, gives false. AgreeToLicense is still assigned through its property, so CanProceed is still published as before. A test could set each engine variable to 0, 1 and 2 and check that only 1 ticks the option or accepts the licence.